If appending a line to the log file throws, for example because the file is locked or the disk is unavailable, the write lock is never released. Every later log call then blocks forever, which can hang both the reader thread and the watcher callbacks. A failed log write should be reported and the lock always freed.

Right now the logging delegate takes cacheLock.EnterWriteLock, formats DateTime.Now, calls File.AppendAllText, and then calls ExitWriteLock. The comment says this lock serializes appends from the reader thread and from the watcher's event callbacks. If AppendAllText throws, for instance with an IOException on a sharing violation or an unauthorized-access error, ExitWriteLock is skipped. The lock stays held, and the next EnterWriteLock from any other thread blocks forever. Because the code runs in a callback, the exception itself may also escape somewhere unhelpful.

I'll put the append in a try block and call ExitWriteLock from finally, so the lock is released however the write ends. I'll also catch the exception and report it through DbgTrace.TraceError rather than rethrow. One lost log line shouldn't take down a watcher callback or the reader thread, and tracing still leaves a record of the failure. A test should make the log file unwritable, call the logger, and check that a second call on another thread finishes instead of hanging.